The job tests carry their own private helper that lists a GameObject's children, and the Game harness has an almost identical private helper of its own. Two copies of the same transform-walking logic can drift apart, and the test file needs extra setup code that adds nothing. I want the tests to rely on the harness's single way of listing a parent's children, so that there is one source of truth for that logic. Test behaviour and every assertion must stay exactly as they are.

The test class has a static Children helper. It walks parent.transform.childCount, takes each GetChild(i).gameObject, and returns an array. Three tests use it: one checks the words on PlatBTN3, one collects DrawLine components from the DrawPanel, and one asserts the DrawPanel is empty after a release. Game has the same enumeration as a private static method returning IEnumerable<GameObject>. The only difference is the ToArray at the end. So the fix is to make Game.Children public, delete the test copy, and call Game.Children at the three sites.

I am keeping Game's version, not the test's, because the harness is the shared piece. A plain public static on Game is enough, and I don't think an extension method or a separate utility class is worth it for one helper. The return type changes from an array to a lazy IEnumerable, so I need to check each caller. The PlatBTN3 check feeds Select and OrderBy into Assert.Equal, which compares sequences, so that is fine. The DrawLine call already ends in its own ToArray, so lines.Length still works. Assert.Empty accepts any IEnumerable. Laziness could only matter if children changed between building the sequence and reading it, and none of these sites does that.

The Game file is also changing in Launch, where the Debug.Messages.Clear() call goes. That is a separate edit, so I won't tie it to this one. I still need to check whether any test relied on the messages being cleared. No new test is needed for this refactor. The existing assertions must pass unchanged: the sorted word list, three DrawLine entries with act flags false, false, true, and an empty DrawPanel after the release.